The recipe table in the `Elements` constructor is hard to read and maintain. Each recipe sits in a local array with a name like `H2`, `H1PlusO`, `PbPlusCa` or `HPlusO`. These names are loose chemical shorthand, and most of them don't match what the recipe makes. `H1PlusO` holds the lead oxide recipe and `HPlusO` holds spirit plus fire giving death. Anyone adding or checking a recipe has to read the strings to learn what each variable is. I want each recipe variable named after its product, in readable English. The recipes themselves and what they produce must stay exactly as they are.

Today the private `Elements` constructor builds every recipe the same way. It declares a five-slot string array of ingredients, padded with "-". It sorts the array with `Array.Sort`, then adds it to `map` with the Russian product name as the value. There are seventeen such entries: water, lead oxide, gum, sugar, spirit, lead-and-coal powder, the philosopher's stone, gold chloride, two routes to a gold salt solution, potassium dicyanoaurate, potassium hydroxide, hydrogen peroxide, and four recipes that produce "Смерть".

The local names are the problem. `H2` is water. `H1PlusO` is lead oxide. `PbPlusCa` is gum. `HCPlusNe` is sugar, `HPlusNe` is spirit, `PbPks` is the lead-and-coal powder, and `CNKPlusO` is potassium hydroxide, made from K, O and H with no cyanide involved. Among the death recipes, `Pb2PlusO`, `H2O2PlusO`, `H2O2PlusO2` and `HPlusO` say almost nothing about what separates them. The names look like chemistry shorthand that drifted away from the recipes. So the variable name is now misleading, and the strings are the only trustworthy description.

I'll name each array after what it produces: `water`, `leadOxide`, `gum`, `sugar`, `spirit`, `leadCoalPowder`, `philosophersStone`, `goldChloride`, `potassiumDicyanoaurate`, `potassiumHydroxide`, `hydrogenPeroxide`. Some products have more than one recipe, so the name also has to say which route it is. The two gold salt recipes become `goldSaltsFromChloride` and `goldSaltsFromDicyanoaurate`. The four death recipes become `deathFromLead`, `deathFromTwoPeroxides`, `deathFromPeroxide` and `deathFromSpirit`. I could have used corrected chemical formulas instead, but formulas don't fit the game-made items like gum or the philosopher's stone. Product names read the same way everywhere.

These are locals that live only inside the constructor, so renaming them can't change behaviour as long as I touch nothing else. The ingredient strings stay as they are. That includes spellings such as "Суприк свинца" and "Филосовский камень", because they are data that other code probably matches against, and changing them here would break recipes. The products, the sort calls, the "-" padding and the order of the `map.Add` calls all stay the same. Keeping the order avoids any risk if something depends on insertion order or on which duplicate key gets added first. I'm also leaving alone the water recipe here, which includes "Давление". Whether it should match elsewhere is a separate question from naming.

The `Element` MonoBehaviour has its own constructor that builds the same kind of table with the same old names. I'll apply the same names there so the two tables stay recognisably parallel and a reader can compare them line by line. Whatever else reads `map` still needs a look to confirm nothing uses reflection or string names of these locals. That would be unusual for locals, but it costs little to check.

A test should pin down that the table is unchanged. Build `Elements`, and for each of the seventeen ingredient sets, sorted the same way, check that the lookup returns the same product as before. The checks should cover both gold salt routes and all four death recipes, and the total entry count should stay the same. Running that test before and after the rename gives a direct check that only the names moved.